The online profiles page has two bugs. Every downloaded profile arrives with empty created and updated dates. A search that contains characters such as "#" sends the wrong query, so a search for "Flight #2" can return "Flight Basics" and not the empty-list message. Users should see real dates and get exactly the search they typed.

In both profile DTOs, UpdateDate and CreatedDate are public fields, while every other member is a property. One DTO even has a doc comment pointing this out. The serializer probably skips fields by default, so the dates never cross the wire and stay at DateTime.MinValue. I could turn on field support in the serializer options. Making the two members properties is simpler, matches the rest of the class and avoids a global setting, so I'll remove the comment and convert them. HostedControlProfileQuery.ToString interpolates ProfileName and SCVersion raw into the query string. A "#" ends the URL there and starts a fragment, so "Flight #2" reaches the server as "Flight " and matches "Flight Basics". I'll apply Uri.EscapeDataString to both values, treat a null ProfileName as "", and note the encoding in the doc comment.

In the online test, I'll assert that every listed profile has CreatedDate and UpdateDate later than MinValue. Then I'll search "Flight #2", wait until the loading message clears, and check for "There no online profiles". After that I'll reset Search so the Enter-key steps that follow start clean.